When a product's ICMS configuration has no stored credit rate, building an NF-e item erases the credit rate that earlier logic (such as the three-character branch) already set on the item. The product's own rate should win only when it actually has one.

Right now, after the ICMS fields are copied from the product, the item's aliquotaAplicadaCalculoCreditoICMS is unconditionally set to ProdutosICMS.aliquotaAplicadaCalcCred. The comment above it even says that value is what remains on the item. Because this assignment runs after the three-character branch, a product without a configured credit rate still overwrites whatever that branch computed. The field is probably nullable, so the item ends up with an empty credit rate. That seems to be why credit-rate data goes missing on notes.

I'll keep the ordering and fall back with a null-coalesce to the item's current value. Reordering the block would risk GerarMVAST reading stale fields, since it relies on the item being fully populated. A set product rate, including zero, still wins. Only null defers. The same copy pattern repeats across the other note-building services, so each site needs the identical guard and, where present, its comment updated. A test should check both cases: a null product rate preserves the branch-set value, and a non-null rate replaces it.